The agents compare AT command results against the OK value under several aliases: CmdAt.Level0100.Ok, CmdResult.Ok, AtResult.Ok, CmdAtResult.Ok, and an ATCmdResult.Success member. That makes the code confusing to read and search. Every check should use ATCmdResult.Ok directly, and the aliases should go away.

Today the parsers in the card agents test cmd.Result against several spellings of the same value. This file's OkParser and the read-message parser use CmdAt.Level0100.Ok, a nested static class on Cmd. Other agents use CmdResult.Ok, AtResult.Ok or CmdAtResult.Ok, and each of those is a static class holding a const equal to ATCmdResult.Ok. The enum also carries Success = Ok. All of them resolve to the same value, so behaviour does not depend on which one is used. The only cost is that it is unclear which name is canonical, and a search for OK handling misses some sites.

I'll point every comparison at ATCmdResult.Ok and delete the alias classes, Level0100, and the Success member. Keeping the aliases marked obsolete is another option, but they are internal, so callers should probably be limited to this assembly. Deleting them outright makes the compiler report any use I've missed, including any remaining use of Success, which also needs checking. The parsers' branch logic stays as it is. A test should confirm that an OK result still returns AgentAction.Next from these parsers.